The test methods across the game's suites carry prefixes such as W10_, W8_, M5_, C2_ and B1_ in front of otherwise descriptive names. These tags are opaque to anyone reading a test run or the code. They look like references to some outside numbering that the names themselves do not explain, and they add noise to every test name. The tests should be identified by their descriptive behaviour names alone, so that failures read as plain sentences about what broke. The tests' bodies and behaviour must stay exactly as they are.

Each [Fact] in these suites is named with a short tag, an underscore and a long sentence describing the behaviour. Examples are W10_TheBagShowsTheInventoryAssetIn28Cells…, W11_EWithTheIconHiddenLeavesTimeRunning, M1_PlayRestoresTimeAndLoadsTheGameScene and C3_SkillsOpenOnlyWhenEveryPrerequisiteIsUnlocked. The sentence part already carries all the meaning. The tag adds nothing a reader can decode from the code. Several tags also repeat across methods (W8_, W11_, C2_, C3_, C4_, B1_), so a tag does not even identify a single test.

The fix is to strip the leading tag and its underscore from each test name and keep the rest verbatim. That includes internal underscores that separate clauses, such as KeysIMAndEndAct_NoneWhileTheHeroLevelsUp and SaveAndQuitThenTheWorldRestoresHeroAndEnemies_LoadReloadsTheSave. I considered replacing the tags with [Trait] attributes so the grouping survives. Nothing in the suites gives the tags a meaning worth keeping, though, and the class names already group the tests: BagTests, MenuTests, WorldTests, SheetTests and BattleTests. Plain renaming is the smallest honest change. Method bodies, XML doc summaries and attributes stay untouched.

Collisions are the edge case I need to watch. Removing a prefix must not produce two methods with the same name in one class. The names with shared prefixes, like the three B1_ tests or the three W11_ tests in the bag class, differ in their sentence parts, so stripping is safe there. I should still scan each class after renaming. Names must also remain valid C# identifiers once the prefix is gone. All the remaining names start with a letter, so that holds.

The same renaming applies to every suite carrying these tags, not just the bag tests: menu, world, sheet, battle and probably others. Anything that refers to a test by its full name should be checked too. That covers CI filters, documentation or scripts that select tests by pattern such as "W10_". If those exist, they need updating or they will silently select nothing. I don't expect reflection-based lookups of test method names inside the code, but a quick search for the old prefixes across the project will confirm none remain.

No new test is needed, since behaviour is unchanged. The check is that the full suite still discovers and runs the same number of facts with the same outcomes as before, only under the new names. A search for the old tag pattern at the start of method names should also come back empty.